The receipt (RC) sheet service file has grown long. It mixes the per-sheet lifecycle hooks with the rest of the service: building the master for new, update and approve saves, recomputing the sheet total, picking which columns get written, and copying values back into the returned DTO. The same is true of the other charge and receipt/payment sheet services. I want the lifecycle hooks kept in their own source file for each service, separate from the other service code, so each part is easier to read and review. Behaviour must not change at all.

Today RCAppService is one class deriving from BaseSheetAppService over t_fm_charge_master and t_fm_charge_detail. It holds the sheet-number service field and a run of hook overrides. BeforeNewSave calls the base and then rebuilds sheet_amt from the lines, counting nulls as zero. CreateNewMaster returns null for a null DTO; otherwise it builds an unapproved master, draws an "RC" sheet number and stamps server time. CreateUpdateMaster and CreateApproveMaster build the masters for update and approve. GetDetailUpdateProperties limits line updates to sub_amt and remark, and GetMasterApproveProperties to approve_flag, confirm_man and work_date. The three Deal…ReturnMasterDTO methods copy results back. These sit beside CreateDetail, GetMasterUpdateProperties, the delete logic and the update-side total, which makes the file hard to scan.

Nothing is broken. The need is structural. I am splitting the class with the partial modifier: this declaration keeps the constructor, CreateDetail, GetMasterUpdateProperties, the update-side total and the save/delete code. The new-save, update-master, approve and DTO-return hooks, plus the _sheetNoSrv field, go into a second partial declaration of the same class. FGAppSerivce, PBAppService and RPAppService get the same treatment, so the services stay consistent with each other.

The code itself invites another approach. BeforeNewSave in RC, FG and PB all sum sub_amt with null as zero, and the approve property lists match. I could lift these into BaseSheetAppService or a shared helper. I am not doing that here. The masters really differ: RC sets is_internal, com_flag and pay_way, PB also stores file_name, and RP works on the recpay tables. Merging them changes behaviour, and that is a separate, riskier job. A pure move costs nothing at runtime and keeps every override exactly as it is, including quirks. For example, CreateNewMaster takes oper_id from the DTO rather than from operId, and CreateUpdateMaster sets approve_flag and time_stamp even though GetMasterUpdateProperties probably leaves them out of the written columns.

There are mechanical points to get right. Every declaration of the class needs partial, the same namespace and a compatible base list. _sheetNoSrv must be declared exactly once. The constructor here probably still assigns it, so I need to confirm the other declaration provides it; otherwise CreateNewMaster fails to compile. The new file needs the using directives for ApproveFlag, the DTO and entity types, and System.Linq.Expressions, unless the names stay fully qualified as they are now. In the FG and RP services the constructors themselves move, so each class must end up with exactly one constructor definition. The comment in CreateUpdateMaster points at GetMasterUpdateProperties, which now lives in the other file, and it should still read correctly.

I also need to make sure no override is lost or duplicated. A dropped override would quietly fall back to the base behaviour and still compile. That would change totals, update lists or approval fields without any error.

Tests should pin down the behaviour as it is, so the move is provably neutral. For BeforeNewSave: lines of 200 and 300.50 give 500.50, and an empty list gives 0. CreateNewMaster returns null for a null DTO, and otherwise sets NotApproved, trans_no "RC" and oper_id from the DTO. The approve path writes only approve_flag, confirm_man and work_date, and DealApproveReturnMasterDTO sets confirm_man to the acting operId and isApproved to true. Line updates touch only sub_amt and remark. A reflection check that RCAppService still declares each of these overrides would catch one that goes missing.